The calibration window still targets the old wall-configuration class, the raw renderer commands and the old pattern helpers. It needs to work with the new wall class and its network command layer, including the reworked photo-capture window and the renamed repeat-button control. The calibration computation step also has to work end to end: send the settings and photos to the Vision Engine, wait for the result, report success or failure, and allow saving. Finally, automatic mode should always pick the yellow-wall photo by file name, not by whatever order the folder listing happens to return.

Right now the window holds a `vrwall` and drives the renderer directly. It switches modes with pairs of `send_U4(ConnectionType.RENDERER, …)` calls, paints patterns through `Module1.ClearAllProjectorPatterns` and `Module1.SendProjectorsPattern`, and disconnects with `disconnect(ConnectionType.SERVER)`. The wall and network layer now lives behind `VRWall` and its `netCommands`, so the window has to move over. The mode pairs become `switchToCalibHelperDIRECTMode` when the photo tab is entered and `switchToCalibratedViewMode` everywhere the view is restored. Clearing becomes `setScreenColor(PatternColors.White)`. Single patterns go through `setSingleProjectorPatternNet`, and on close I disconnect the TCP connection.

The pattern stepping logic stays as it is. I only change the calls it makes. The mapping is still projector i/2 and pattern (i%2)+1. The first "next" click still clears projector 0 because -1/2 is 0 in C#, and the final step still sends pattern 3 to every projector. `numProjs` no longer goes straight into int arithmetic, so it is probably unsigned now. I cast it to int in the loop bound, the `needMoreAmount` message and the last image index `numProjs*2+1`. That keeps negative intermediate values from wrapping.

The capture window has changed too. Its constructor now takes a mode value instead of the image vector: 0 when the assistant is enabled, 1 otherwise. The focus timer is `timerStartFocus`, which that form now exposes publicly, and the cancel flag is `canceledByUser`. I still build `imageInVector`, but the capture window no longer receives it. The repeat-button fields change to the `myRepeatButton` namespace.

For the yellow-wall photo in automatic mode, the code takes the last entry of `Directory.GetFiles`. That method does not guarantee any order, so the "last" file can be the wrong photo on some file systems. The photos are named with eight-digit zero-padded indices, so an ordinal sort puts the highest index last. I sort with `StringComparer.Ordinal` and not a culture-aware comparison, so the result does not depend on locale.

The window calls `UpdateAlignmentBlock(this.aconf)` once all corners are found. I give it a body: each corner is placed into top-left, top-right, bottom-right or bottom-left depending on which half of the image it falls in on each axis. That yields eight doubles, which go to `updateAlignmentBlock`. The computation button also gets a handler. It disables the buttons and runs the send worker, which calls `sendCalibrationData` with the chunk file, config name and photo folder. It then runs the receive worker, which polls `getCalibrationStatus` every 500 ms while the status is 1 and treats 0 as success. While that runs, the handler advances the progress bar, capped at 90 until the end. The UI thread waits in `Module1.mySleep` loops. That probably keeps the form responsive, but I should confirm it pumps messages. On success, saving and "Next" are enabled and the autosave timer starts. On failure, the red indicator and a message appear. The save worker reads the name textbox through `Invoke`, because it runs off the UI thread, and sets `calibError` when `saveCalibration` returns nonzero.

For tests, I want to cover several things. Given padded names returned out of order, the highest-numbered file must be chosen. Four corners, one per quadrant in any input order, must land in the right slots. The status loop must report success only for 0 and must fail on any other non-1 value. The "photos needed" count must be correct for a given projector count. I also want to check that leaving the photo tab and finishing the dialog both return the renderer to calibrated view.